When a soccer match loads several special-move (waza) scenes, the game sometimes starts before every move scene has finished loading, or the move scenes step on each other while loading. The game should wait until every requested move scene is fully loaded and set up before it starts, so each move plays correctly when it is triggered.

Right now the startup coroutine waits on `while (_wazaLoadCount > _soccerWazaDictionary.Count)`. It compares how many move loads were requested with how many dictionary entries exist. That comparison goes wrong if two requests share a wazaId, because they write the same key and the count never matches up. It can also be thrown off by entries that are put in before setup completes. Also, each load coroutine calls `LoadAssetLevelAsync` additively and then waits for "the" move scene to appear and grabs its game object. If two loads overlap, one coroutine can probably pick up the other's scene. So I want the loads to run one after another and the readiness check to stop depending on the dictionary.

I'll add a `_isWazaLoading` flag. Each load coroutine waits until the flag clears, then sets it, and clears it again once `Setup` has run. After that it decrements `_wazaLoadCount`, and startup waits for `_wazaLoadCount > 0` to become false. This only works if `_wazaLoadCount` is incremented once for every load that is started. I still need to check the call sites for that. Any early exit inside the load coroutine would leave the flag set and the count above zero, which would hang startup, so that path needs a look. A test should request two moves, including a duplicate wazaId, and confirm that `UpdateGame` runs only after both are set up and that each dictionary entry points to its own scene.